ECUSignal still only accepts an FlxECU as its parent. That kind is gone from the element type set, which now has a single Root member for the top of every data structure. This means a signal cannot be linked to the root. Any signal whose parent links are queried, registered or unregistered with the root hits the wrong case. ECUSignal should treat the root as its one valid parent, matching the other element types.

Today ECUSignal's GetParents, RegisterParent and UnregisterParent switch on EElementType.FlxECU. They store and remove those links in m_Root, and any other kind throws IncorrectElementTypeException. The element type enum now names Root, ECU and the rest, with no FlxECU. The Cluster element is moving from Project to Root in the same way. So ECUSignal's parent case names a kind that no longer exists. The root, which the data structure always creates and which is the parent these links are kept for, would fall to the throwing default.

The fix is to switch those three cases to EElementType.Root and to reword the summaries that still say FlxECU. I'm keeping m_Root as the storage field, since its name already fits. Remapping to EElementType.ECU would be wrong, because the field and the other elements treat this link as the root. Nothing blocks adding a second root parent despite the capacity of 1, and I'm leaving that alone. The child cases for ECUCoding and ECUSignalInstance stay as they are. I still need to check the other element classes for leftover FlxECU or Project references. A test should register a root parent on a signal and see it in GetParents(Root), remove it again, and check that an ECU or Cluster parent type throws IncorrectElementTypeException.